When mail is read from an account whose incoming server is not IMAP (this code path looks like the POP3-style loop that fetches by index), every message and header is still labelled as IMAP. The duplicate-message check and the header and body events therefore carry the wrong account type. They should report the account's real incoming server type so that downstream handling and stored records are correct.

In this loop, for each index in lisUid, the code gets the headers with client.GetMessageHeaders(i). It then builds a C_MessageExistsArgs for the OnMessageExists check and an EmailMessageEventArgs for OnHeaderData. When readArg.ProcessMessageBody or IsReturnBackMessage is set, it builds a second EmailMessageEventArgs holding the full MimeMessage for OnMessageData. All three objects are created with the hard-coded C_Email.AccountType.IMAP. The nearby comment says "Same rule as for IMAP", which suggests this block was copied from the IMAP branch and the constant came along with it. Any handler that keys on the account type will therefore treat these messages as IMAP. The existence check is the main concern: it will probably look up the UID under the wrong type and can miss duplicates or give false matches.

I could swap in a different hard-coded constant, but acc already holds ServerTypeIncoming, and using it keeps the block correct whichever type reaches it. This assumes ServerTypeIncoming has the same type as C_Email.AccountType. I still need to confirm that, and confirm it is filled in for every account that reaches this branch. All three constructor calls have to change together so they stay consistent. A test should read from a non-IMAP account and assert that OnMessageExists, OnHeaderData and OnMessageData all receive that account's type.